The keyword-matching code in the text-analysis component uses names that say something other than what they hold. The variable bound to `issue.Problem` is called `translation`, although the displayed title comes from `issue.Translation`. The flag for "problem indicators contain a keyword indicator" is called `titleMatches`. The integer bonus from `CalculateContextBonus` is called `hasStrongContext`, as if it were a boolean. Several comments also carry ✅ decorations that add nothing. I'd like these names to describe their contents and the comments to be plain text, with no change in matching results or displayed output.

In the per-keyword loop, the code reads `issue.Problem` into a local called `translation`. It then checks whether any of `Problem.Indicators` contains any entry of `keyword.LogIndicators`, ignoring case. It stores that result in `titleMatches`, and on a hit it builds `KnowledgeBaseMatch` from `issue.Translation?.Title`, falling back to `ProblemId`. So the code already draws on two different objects, `Problem` and `Translation`, and the local is named after the wrong one. Someone reading `translation?.Indicators` would reasonably look for indicators on the translation type. Someone reading `titleMatches` would expect a title comparison, but the check never touches a title. The comments above that block already spell out the split, which shows the names are working against the reader.

I'm renaming the local to `problem` and the flag to `indicatorsMatch`. I'm keeping the expression otherwise intact: the null-conditional chain and the `== true` comparison still give false when `Problem` or its `Indicators` is null. I could have inlined `issue.Problem` and dropped the local. A named local keeps the condition readable, though, and matches how the neighbouring code is written, so a rename is the smaller and clearer step.

Further down, `CalculateContextBonus` returns a number. That number is added to `matchScore` before `Math.Min(98, ...)`, yet it sits in a variable called `hasStrongContext`. The `Has…` form promises a bool, and a reader could assume the bonus is all-or-nothing. Calling it `contextBonus` matches the method name and how it is used. The arithmetic doesn't change. The integer division in the weight ratio, the addition and the cap of 98 all stay as they are, so the worked example in the comment (66 plus 5 gives 71) still holds.

The ✅ marks in comments on `LogEvidence`, on `KnowledgeBaseMatch`, on the "not found" fallback and on the Arabic normalisation steps are decoration. I'll strip them and leave the comment text alone. I need to be careful not to touch the ✓ and ✗ characters inside the string literals. Those are user-visible evidence markers that display code relies on, so `"✓ {title}"` and `"✗ لم يُعثر عليه"` must stay byte-for-byte the same. The normalisation code itself, meaning diacritic removal, alef unification, taa marbuta to haa and alef maqsura to yaa, stays untouched.

All of this is local to methods, so no callers change. Similar renames of cryptic names in the correlator, the diagnostic engine, the ranker and the system diagnostics go along with it, in the same spirit. Behaviour should be identical. If a test is worth pinning, it should check that an issue whose `Problem.Indicators` contain a keyword indicator gets `KnowledgeBaseMatch` set to "✓ " plus the translation title, or the `ProblemId` when `Translation` is null. It should also check that a null `Problem` does not produce a "✓ " knowledge-base match, and that the final score still caps at 98.